The render agent reports workflow rendering updates and render job status to the internal API's "wf" and "job_status" endpoints with POST. Both endpoints accept only PUT, so these reports are rejected and never handled. They should accept POST as well, and existing PUT callers must keep working.

UpdateWfRendering and UpdateRenderJobStatus are both marked HttpPut only, with routes "wf" and "job_status". Web API picks an action by HTTP method as well as route, so a POST from the render agent matches neither action and is refused before the handler runs. The status update is lost. The fix is to allow both verbs on each action with HttpPut and HttpPost together. I prefer this to adding separate POST actions that call the same code, because that would duplicate the bodies. Replacing PUT with POST would break any caller that still uses PUT. The actions still return Ok() once the handler completes, whatever the verb, and I'll extend the summary comment to say the agent sends POST.

It's probably worth checking whether any other route in this controller, or another one, is reached from the agent by POST in the same way. A test should show that both PUT and POST to "wf" and "job_status" reach their actions and return 200 OK. A GET to either route should still fail to match.